The report window needs to show "MIXED" in a cell where the value differs across the items it covers, and that word has to go through the English translation table like every other label. The grid's columns should also size to the rows they actually hold, not to an empty grid.

The translation setup registers each English string through T.addTranslation under an STR_ key, kept in alphabetical order. No entry exists yet for the word I want to show when values disagree, so I am adding STR_MIXED with the text "MIXED" between STR_MANDATORY_UPDATE_TITLE and STR_MODEL. Other languages probably register their own entries elsewhere, and I still need to check whether they need a matching key or fall back to English. The code that decides when a value counts as mixed and looks up this key probably lives with the report, and I still need to confirm it uses exactly this key name.

In the report form, AutoResizeColumns is currently called in FormReport_Load, where the grid may have no rows yet. I am moving the call to just after the rows are filled, so a wider cell such as "MIXED" is measured. The last column keeps its Fill mode. A test should check that the key resolves to "MIXED" and that the columns are wide enough for the filled rows.